The point-of-sale printing tests only check that some new PDF turns up in ~/PDF after a print button is pressed. A receipt for the wrong sale, an empty page, or a PDF written by another test would all pass. The tests should instead check what was printed. A sale receipt, whether from Sell and Print, from a reprint of today's sale, or from an opened sales file, should show the sold item, the amount paid and the sales person. The wholesale invoice should show the customer's name, the item and the total paid.

Right now this test class has its own private Pdfs function, which counts the *.pdf files under the user's PDF folder. Its AssertPrinted then polls every 300 ms for up to 20 seconds until the count rises above the number taken before the click. Four tests rely on it: SellAndPrintPrintsTheReceipt, PrintsTheWholesaleInvoice, ReprintsAReceiptOfToday and OpensAndPrintsASavedSalesFile. A rising count proves only that something printed. It cannot tell which file is ours or what is in it. The same counting helper is copied unchanged into the other point-of-sale test class, and with small differences into StartTests and StaffTests.

I am moving all of them onto one shared pair of helpers in Programs. Pdfs returns the list of file names instead of a count, so a snapshot can be taken before the click. AssertPrinted takes that snapshot plus the text parts to expect. It picks the earliest new PDF by last write time, reads it with pdftotext -raw, and asserts that each part is contained in the text. Whitespace, control characters and hyphens are stripped from both sides first, because narrow cells wrap and break words. A nonzero exit from pdftotext means cups-pdf is still writing the file, so the helper retries until a 30 second deadline. Comparing file sets rather than counts is what lets me read the right PDF at all. Sharing the helper means the wait and the comparison rules are written once instead of drifting between classes.

In this class three tests print the same receipt layout, so a small private AssertReceiptPrinted wraps the shared call. It expects the item line as "ITEM " plus the code in upper case, "Total Paid is : NGN " plus the amount, and "Sales Person: admin". The receipt probably upper-cases the item line, which is why the code goes through ToUpper. This layout differs from the one the other point-of-sale test class checks ("Item ", "Total Paid is : 40", "Sales Person Administrator System"), so I keep the expectations local to each class. Every test needs the item code, so NewItem's result now goes into a variable before StartWithCart instead of being passed inline. The expected paid figure is "40.00" for these carts.

The wholesale invoice needs something to check that a receipt would not have. I type "Mrs Ade Wholesale" into CustomerTextBox inside the same UI call that presses CalcTotalButton. The invoice should then show "Customer: Mrs Ade Wholesale", the item code and "Total Paid: 40", with no decimals in that layout. It uses the shared AssertPrinted directly, since its layout is unlike the receipt.

There are some edge cases. If a test running at the same time prints too, picking by write time among the new files could read the other test's PDF. Checking the item code, which NewItem makes per test, would then fail loudly instead of passing by mistake. The squeeze is applied to the expected parts as well, so hyphens or spaces in a code or a phrase still match. The tests now also need pdftotext on the machine that runs them.

The tests should pin down that each print path produces a PDF holding the sale's own item code, the paid total and the seller, and that the wholesale invoice carries the customer name typed for that sale. Failing to find a new PDF within the deadline should still report "No PDF was printed."